Orders for returning customers whose data has not changed fail to save. Such a customer arrives marked as not new and without a dinerid. The save then treats it as an update, finds no matching row, throws, and reports failure for the whole order. Unchanged customers should be left as they are, and the order should go through.

Today the Cliente block has two paths. When IsNew is set, the customer is added. Otherwise the code looks it up by dinerid with FirstOrDefault and overwrites the fields on the tracked row. A customer that comes without dinerid has nothing to match, so itemCliente is null and the next assignment throws. The catch then returns false. I will guard the update path on Cliente.dinerid being non-null, so an unchanged customer is skipped. The genuine case of a dinerid that matches no row should still throw as it does now, because that is a real inconsistency and should stay visible. I am not adding a null check after the lookup. I will also update the comment above the block.

In the receivables branch, foliocxc is incremented on the tracked row and the new Cuentasporcobrar is added. I will call SaveChanges right after that, so the folio counter and the new record are persisted at once rather than waiting for a later save. Tests should cover three cases: a non-new customer without dinerid saves the order and leaves the row untouched; one with a valid dinerid updates the row; and an order with a receivable persists the incremented folio.